On the stock pick screen several steps run out of order. Loading a pick ticket or a posted pick goes on before the grid lines and their bin candidates have arrived, so serial and bin checks run against stale lines. Print, preview and the file record paths check IsPosted before recording has finished. The record-in-progress guard lets a second click through mid-save. The location-change count compares each line with itself, so it never counts anything. Each step should finish before the next one relies on it, and the location count should be correct.

Today LoadDocumentForConversionDetails, FileRecord, ProcessDocument, GetAllBinItems and PreviewCommonData are all async void, and their callers call them without awaiting. Each call returns at its first await. So the code that loads a picking for conversion sets DeliveryInfo and Reference, starts loading the details, and then runs its serial-number loop over the grid as it stood before. The posted-pick load does the same. In the loop that resolves bins, CheckQtyAvailableInBin runs right after a GetAllBinItems call that has not finished. PrintData and the other two record-then-act paths read IsPosted just after FileRecord has started. FileRecordClick releases _isRecordInProgress almost at once, because FileRecord gives control back at its first await.

The cause is the async void signature, so I am changing these private methods to return Task and awaiting them at every call site. The other choice the code suggests is to keep async void and add flags or callbacks to mark completion. The guard around recording already tries to work that way and fails. Returning Task lets each caller simply wait. FileRecordClick is a command handler, so it becomes an async void entry point. It awaits FileRecord, which means the flag now covers the whole save, probably through the existing reset after the try. PrintData is already async void and can just await. PreviewCommonData has no try/catch of its own. Once it is awaited, its exceptions reach the catch in the preview method that calls it, where before they would have escaped an async void.

The location count in LoadDocumentForConversionDetails is a separate bug. _rowId is incremented before the comparison, so for the line just handled, StockPickTicketsDTEntities[_rowId - 1] is that line itself, assuming _rowId starts at zero for the load and the loop walks the grid in order, which I still need to confirm. The previous line is at _rowId - 2. The existing _rowId > 1 guard keeps that index at zero or above. The same fix applies in the pick-ticket branch and the posted branch. In the posted branch, GetAllBinItems is now awaited per line. That makes bin lookups run one after another instead of overlapping. It is slower for long documents, but the bins are then in place when the loader finishes.

The report-building code in the print and save paths assigns the report field and then goes on through awaits. Another print or preview can replace the field in between. I will keep a local reference alongside the field, so the rest of each method works on its own document while the field still holds the latest one for anything else that reads it.

There are other things to check. The compiler will not complain where a Task-returning method is still called without await, only warn. So I need to search the whole file for every remaining call to these five methods, because any I miss keep the old race. FileRecord and ProcessDocument catch their own exceptions, so awaiting them changes timing more than error flow. The credit-hold early return in the posted load is untouched by this work. Comments that describe the old non-awaited behaviour need rewording to match.

Tests should pin down several things. After a pick ticket loads, the serial loop sees the new lines. After a posted pick loads, each line's bin candidates are present before CheckQtyAvailableInBin runs. A second FileRecordClick while a save is pending does nothing. Printing an unposted document that records successfully goes on to print. For the count, lines in locations A, A, B, A should give a locCount of two, where today it is zero.